Overlays that the designer saved before an overlay image list was assigned currently break the control when they load. A negative overlay index (meaning no image) also reaches the paint code and fails there. In both cases the overlay should simply not be drawn, with no exception. It should still load and be editable, using its default size.

Today the constructor that takes an image list sets originalBounds.Size and currentBounds.Size from this.ilOverlays.ImageSize. It relies on a comment saying the list must not be null. An overlay serialized by the designer before any list was chosen comes back through that constructor with a null list, and dereferencing it fails. I can either reject null or tolerate it. Rejecting it would break projects that already contain such saved overlays, so I guard the size assignment and let both bounds keep the 10x10 from the parameterless constructor. I still need to check how the parameterless constructor is chained so that the 10x10 really is in place.

In paint, the null OverlayList case is already skipped, and an index at or above Images.Count draws nothing. A negative index passes that upper-bound check, though, and hits the image list. I add a lower bound of zero, so -1 (none) is handled silently like an out-of-range index. Tests should pin three things: a null list leaves a 10x10 size with no exception, an index of -1 paints nothing, and an index equal to Images.Count paints nothing.